When decryption fails, for example on bad padding or wrong input, the decrypt helper throws before releasing its cryptographic resources. The decryptor and the provider stay undisposed, and the stream is never closed. Failed decryptions should clean up as reliably as successful ones, while still reporting the original error.

Right now the method creates a CryptoStream in write mode over a MemoryStream. It writes the ciphertext, calls FlushFinalBlock, then Close, and returns the UTF-8 text. If Write or FlushFinalBlock throws, which is the usual failure on a padding error, nothing after it runs. The decryptor is never disposed and encrProvider is never cleared. Since this is a utility that may be called often, with input that is sometimes bad, those objects probably pile up until finalization.

A plain using block around the CryptoStream is not enough. Close tries the final block again and throws again after a padding error, so the cleanup itself can fail. I'm putting Write and FlushFinalBlock in a try. In its finally, Close goes inside a nested try, whose own finally always disposes decryptor and clears encrProvider. The success path returns the same string as before. A test should feed corrupted ciphertext, check that a CryptographicException still propagates, and check that a valid round trip still decrypts correctly.